The test classes F03Tests and IdentificationTests each carry their own private copy of the same helper. It builds a Format from alternating name/value pairs, typing int values as Int32 and everything else as String. Any change to how test rows are described has to be made twice, and the next test class that seeds TRA or RSS rows would probably copy it a third time. There should be one shared way to build these row parameters, next to the existing test-establishment setup, and both test classes should use it with no change in behaviour.

Today F03Tests and IdentificationTests each declare an identical private static Champs(params object[]). It walks the array two at a time and treats each even slot as the field name and the next slot as the value. For each pair it adds a ChampFormat with offsets 0, 0, and DbType.Int32 when the value is an int, DbType.String otherwise. Both classes use it to feed RequeteMCO.INSERTION_TRA and INSERTION_RSS through Etat.BaseEtab.Insertion. The duplication is the whole problem. The two copies can drift, and new tests would copy the helper again.

The natural home is EtabTest. Both classes already call it to create the establishment (EtabTest.Nouveau), and it sits in the same test namespace. I'm making the helper a public static Champs there with the body unchanged, so the Int32/String rule and the zero offsets stay exactly as they are. A separate utility class would also work, but EtabTest already groups the test-side setup for Etat, so adding one method there is the least churn.

After that I delete the private copies from F03Tests and IdentificationTests and change their calls to EtabTest.Champs. I'll check whether each file still needs its System.Data using for DbType once the helper is gone. The odd-length input edge case (a name with no value) still throws an index error as before, and I'm not changing that here. No new assertions are needed. The existing F03 and identification tests already exercise the helper, so they passing unchanged is what confirms the move kept behaviour intact.